Equipping a shield or a piece of armour from the inventory makes the previously equipped shield or armour disappear. Weapon and helmet swaps already return the old item to the inventory. Every equipment swap should behave that way, so that no item is lost.

In equipit, the attacker branch appends stuff.equipment[3] to inv.inventory before removing that slot and inserting the selected item. The method's comment says helmet swaps behave the same way. The shield branch (slot 4) and the armour branch (slot 2) only do RemoveAt and Insert, so the old item is dropped. This is the cause of the loss. The simplest fix is to give those two branches the same append-first step, which keeps them shaped like the attacker branch. Factoring the branches into a helper would also work, but it is a larger change than the fix needs. The old comment says shield and armour swaps do not append, so it has to be updated to say every swap returns the old item.

Appending at the end does not shift the earlier indices, so inv.inventory[pinfo.button] still refers to the selected item when it is inserted. Whether the equipped item is later removed from the inventory is handled elsewhere and still needs a look. The inventory test should now expect cloth after the armour swap and buckler after the shield swap, at the end of the list. The equipment order should stay unchanged.